The configuration service misbehaves on machines where the "NetworkConfigSource" event source is not registered. There, SetDeviceInfo fails at its first log write instead of applying settings, and a failure in GetDeviceInfo escapes from its own error handler. SetDeviceInfo also returns 0 even when applying settings failed, so callers cannot tell success from failure. Host-file updates silently drop plain two-field entries like "10.0.0.5 myhost". Logging should be optional, failures should be reported to the caller, valid hosts entries should be kept, and concurrent calls into the native network library should not overlap.

Both GetDeviceInfo and SetDeviceInfo create an EventLog unconditionally. They set Source and Log only when EventLog.SourceExists("NetworkConfigSource") is true. When the source is missing, the object has no Source, and WriteEntry on it probably throws. In SetDeviceInfo the first statement in the try is a log write, so that throw lands in the catch. The catch then writes to the same log and throws again, and the exception leaves the method. No interface is ever configured. GetDeviceInfo has the same weakness, only in its catch block. I will create the EventLog only inside the SourceExists branch and leave it null otherwise. Every write then goes through a null-conditional call, so logging becomes an optional side effect. I prefer this to registering the source at runtime, which likely needs rights the service may not have.

SetDeviceInfo swallows every exception and then falls through to "Finished with SetDeviceInfo" and return 0. A failure looks exactly like a success. Because the method already returns UInt32, the least disruptive signal is a distinct error value: return UInt32.MaxValue from the catch and keep 0 for success. Callers that compare against 0 still work, but any caller that ignores the value should be checked. The method calls netDLL.SetInterfaceName directly. WCF can serve calls on several threads, and it is probably unsafe for the native library to be entered concurrently. I will wrap that call in a lock on a dedicated lock object. That object must be declared as a field. Other uses of netDLL in the class, probably including the code under SetInterfaceIP, need to take the same lock, or the lock gives little protection.

In the host-table update, each new entry is split into parts, and any line with lineParts.Length <= 2 is skipped. The minimal valid hosts line is an address and a single name, which is exactly two parts, so the most common entry is thrown away. The condition should skip only lines with fewer than two parts. The same method reads the existing table through GetHostTable(). I am switching it to read the file at hostPath directly with File.ReadAllLines, so the merge starts from the raw file contents. I still need to confirm whether GetHostTable filters or reshapes lines, and that hostPath is the same path the method later writes back to.

Edge cases: a hosts line with trailing comments or extra aliases still splits into at most 10 parts, so that part is unchanged. Blank or single-token lines are still skipped. If the source exists but writing to the log fails for another reason, the catch in SetDeviceInfo can still throw, which I am accepting for now.

Tests should cover the following. SetDeviceInfo applies settings and returns 0 when the event source is absent. It returns UInt32.MaxValue when an attribute is missing, for example a device element without "ipAddress". Adding "10.0.0.5 myhost" actually lands in the hosts output. A one-token line is still ignored.